In the exercise select dialog, the autocomplete box's drop-down list stays empty when the box first gets focus with no text typed. It should show every choice at once, "New exercise" plus the existing exercises, the way LookupBox does. Otherwise users see nothing until they type.

Right now AutoCompleteBox hooks KeyDown and Leave on its textBox but does nothing on Enter. The list is filled only in the text-changed path. That path either calls list.FindAndSelect with the text or, in its other branch, calls list.PopulateList(null, null), which leaves the list unfilled. So an empty box that has just received focus has no items behind it. LookupBox fills its whole list when it is entered, and this box should behave the same. I'll handle the textBox Enter event and call list.PopulateList(textBox.Text, selected). Passing the current text and the current selection means that re-entering a box that already has a choice keeps that choice instead of resetting it. selected starts as Serving.Empty, so a fresh box still gets a valid argument.

For the test, I'll open an ExerciseSelectDialog on a new diary and pump events. I expect focus to land on the box, which would fire Enter. Then I'll assert that the AutoCompleteBox's lookup list item accessor holds three items: "New exercise" and the two exercises.